Combo points are sometimes lost. If points come in right as a combo is ending, the points gathered in that combo can vanish instead of being added to the score, and the combo that follows can end early. Every point earned within a combo should be banked exactly once, and points arriving within the combo window should extend the running combo.

Right now `AddScore` decides whether a combo is running by checking `scoreComboTimer <= 0`. `ScoreComboRoutine` decrements the timer and then yields, so once the timer reaches zero the routine still waits one more frame before it leaves the loop and adds `scoreComboValue` to `currentScore`. Points arriving in that frame start a second routine. Its first step zeroes `scoreComboValue` and drops the pending points. `AddScore` also resets the timer to `comboTime`, so the old routine keeps looping. Two routines then decrement the same timer, which makes the combo run at double speed. I could shift the decrement relative to the yield to close the gap, but the timer would still be standing in for "a routine is alive". So I am adding an explicit `scoreComboRunning` flag. It is set in `AddScore` before `StartCoroutine` and cleared after the routine banks its points.

The zeroing at the start of the routine also goes away. The routine already clears the value after banking, and the reset path zeroes it, so it is zero whenever a new combo starts. The reset path should clear the flag too. I still need to check whether anything stops a routine that is in flight on reset, because a routine that is still running could bank stale points or clear the flag late. A test should add points on the frame the timer reaches zero and check that the earlier points and the new ones are each added to the score once and that only one routine is running.